On the payment condition step of a new order, the conditions list and the flag that lets the user move on are assigned from a background thread. These are bound to the page, and updating bound properties off the UI thread can crash or leave the screen stale. The list of payment conditions, the pre-marked condition already on the order, and the go-ahead state should all be updated on the UI thread. Loading the table should still not block the UI.

Right now FillsMethods runs everything inside Task.Run. That includes reading the order's current condition name from _orderService, reading the PaymentCondition table, building the PaymentConditionSelected list, setting ExistMethod when a name matches, assigning PaymentConditionlist and calling CanResumeOrder. ExistMethod and PaymentConditionlist are bound, so their change notifications fire on a worker thread. CanResumeOrder probably updates bound state as well. That is the fault. The only slow part is the database read. I will keep only `Table<PaymentCondition>().ToList()` inside Task.Run and await it. The loop that marks the selected item, the ExistMethod assignment, the new ObservableCollection and CanResumeOrder then run after the await. The method is awaited from the page, so the await should return to the calling UI thread. I could marshal each setter through a device dispatcher instead, but that scatters threading calls. Awaiting the read keeps the method linear and matches what I am doing in FillsClient and the orders list.

The selected condition name is read before the background call, which is cheap. Matching stays by name, so duplicate names would all be marked. I leave that alone and keep the comment. If nothing matches, ExistMethod stays false, as before. A test should open the payment step with a condition already on the order. It should check that this condition is marked, that moving on is allowed without a tap, and that no threading error occurs.